The private method that encrypts the users table has a misspelled name, with a tripled "l" in "kulllanici". A local variable inside it is also missing its first letter. Both typos make the code harder to read and search. The names should be spelled correctly, and the behavior must stay exactly the same.

In clsGuncelle, the method kulllaniciTablosunuSifrele reads each row's SIFRE value and passes it through clsDiger.Sifrele. It stores the result in a local named ifre and appends an UPDATE KULLANICILAR statement, built through sqlMetni, to the parameter string. The method name has an extra "l". The local name drops the leading "s" of "sifre", which matches the SIFRE column. Nothing is functionally wrong. These are spelling fixes, so I rename the method to kullaniciTablosunuSifrele and the local to sifre, and I leave the logic, the SQL text and the comments alone.

The method is private and part of a partial class. Its call sites may sit in other parts of clsGuncelle, and those still need a look, because any call using the old name has to be updated at the same time or the build fails. The rename does not touch the repeated-Sifrele concern described in the comment. No new test is needed beyond the project compiling and the method behaving as before.